The combo report page never loads its report. It does nothing for the day or month in the date picker, for the month checkbox, or for a range picked in the from/to dates dialog. Each report kind should fill the grid for that interval and update the caption with the record count and the interval. These kinds are production standard costs, sales gross profits, master schedule, inventory transactions, purchases, and the two transaction detail kinds. The transaction detail reports must also respect the transaction type chosen in the main filter, so users see the data they asked for.

The page already calls a load routine from its handlers, but the routine that turns the current picker state into a report is missing. Sibling pages such as the purchase, sales and inventory debits report pages get the same routine in this work. They share a shape: bail out while the `lf` flag is 0, ask `settings.DateInterval` for `fromDate` and `tillDate` from `wfdateTimeDayPicker` and `chkMonthInterval`, run the report, then write the caption; the purchase and second sales pages also fall back to the first main filter when none was saved. I follow that shape so the pages behave alike.

The filter fallback needs care. Setting `cmbMainFilter.SelectedIndex` raises SelectionChanged, which would probably call the loader again. So I drop `lf` to 0 around the assignment and restore it to 1, giving a single load. I clear `dgv1.Columns` before running any report so stale link or formatted columns don't linger. Production and Sales have their own dataset readers (`getStandardCosts`/`readDatasetStandardCosts`, `getGrossProfits`/`readDatasetGrossProfits`), and I return right after them instead of writing the shared caption. The other kinds return a total string into `txtStock`. The two transaction detail kinds pass `CInt(cmbMainFilter.SelectedValue)` as the TransactionTypeID, and the item detail also passes `m_key`. A chain of ElseIf on `m_rpt` reads clearly. Any unknown kind just falls through to the caption. Unlike the sibling pages, which split caption and interval into `txtInterval`, this page puts both in `txtCaptionText`, using `RecordsFound` and `DateCaption`.

A test should check several things. Nothing loads while `lf` is 0. An unselected filter becomes index 0 with exactly one load. Month mode versus day mode yields the expected from/till. The detail kinds send the selected filter value. The caption shows the grid's row count and interval for the non-dataset kinds.